Three helpers in the client utility code can today only be called as plain static calls, passing the collection as the first argument: ToExtendedPropertyList, CreateAdvancedMachiningProperties and UpdatePropertiesDefaults. Calling code reads awkwardly and cannot chain them onto the property or group collection it already holds. Please let them be called directly on the collection, as in properties.ToExtendedPropertyList(cache). Also make sure that MachiningNumericDefaultValue in this file means the data-contract type, so the file still compiles now that the same short name resolves to more than one type.

Right now ToExtendedPropertyList takes an IEnumerable of IObjectPropertyValue plus a PropertyCache. CreateAdvancedMachiningProperties takes the property groups. UpdatePropertiesDefaults takes the machining feature properties. All three are ordinary static methods. I can make them extension methods by adding `this` to the first parameter. Their behaviour stays as the doc comments describe. ToExtendedPropertyList keeps only entries whose cache entry is a TypedProperty and quietly returns what it has collected if an exception occurs. UpdatePropertiesDefaults gives optional numeric properties a default object and turns a null value into 0, and leaves mandatory ones alone. I still need to confirm that the enclosing class is static, non-generic and top-level, because extension methods need that. I also need to check that no other extension method with the same name and receiver type is in scope for callers, or their calls could become ambiguous.

Existing calls in the static form keep compiling, so I don't have to rewrite callers all at once. I can move them to the fluent form where it helps. One difference to keep in mind: a call on a null collection now looks like an instance call, but it still runs the method, so null handling is unchanged.

The file also needs an alias that pins MachiningNumericDefaultValue to MiviNor.DataContracts. The file imports both MiviNor.Data and MiviNor.DataContracts, which probably both contain a type with that name. An alias is narrower than fully qualifying every use, and a sibling file solves the same clash the same way. Tests should call the methods with extension syntax and pin down the default-filling rules and the TypedProperty filtering.